The command-parameters type in the visuelembase namespace has the opaque name Dq. That makes the code that builds close events, opens modal and modeless dialogs, and registers commands by name hard to read. The type should have a name that says what it holds, and every place that uses it should follow.

Right now the dialog-handling routine in this file declares a local commandParameters of type Dq, built with GlobalContext, next to the close event, the dialog interface, and the modal (Cla) and modeless (Clf) objects. The variable name already says what the value is, but the type name Dq does not. The same type appears as the aco parameter of the virtual fk method, which always returns 0. It appears in fully qualified locals named fom in two other routines, and as the target parameter of ICommandRegistry.RegisterByName. The unclear name is the whole problem. Behaviour is fine.

I'm renaming the type to CommandParameters instead of adding an alias or wrapper. That keeps a single name across the codebase and leaves no half-migrated state behind. Every reference has to move in the same step, or compilation breaks, and that includes overrides of fk and implementers of RegisterByName, which still need a look. The summary comment on RegisterByName still says "Dq target" and should probably be updated too. A clean build plus the existing dialog-open tests should show that nothing changed at runtime.